The WiFi configuration form wraps every translated text it uses in an explicit `(string)` cast on `GobalData.allcatalog.GetString(...)`. This covers group box titles, the AP status label, the DHCP/static IP label, the window title, progress text and every validation message box. The casts add noise and make long `MessageBox.Show` lines harder to read. They also suggest the catalog lookup might return something other than a string. Please remove this clutter across the form. What users see must not change: the same translated texts, the same validation prompts, and the same DHCP detection when a controller is selected.

Throughout this form, every localized text comes from `GobalData.allcatalog.GetString` and is immediately cast with `(string)`. That happens in the constructor for `serverConfigCheckGroupBox` and `oneServerCheckGroupBox`, in both branches that set `apStatusLabel` to "Open" or "Close", when building `ipMode` from `broadCast1.IPMode` and `broadCast2.is_dhcp`, for the window title, in the background worker's "Connection card" progress report, and in every validation `MessageBox.Show`. I want to drop all of these casts so the code reads as plain string use.

Before touching anything I need to confirm that `GetString` on the catalog really returns `string`. If it does, each cast is a no-op and removing it changes nothing at runtime. The project probably uses a gettext-style catalog where this holds. Still, I will check the declaration rather than assume, because several of these call sites would quietly change meaning if the return type were `object`.

The riskiest spot is the DHCP check. The code decides whether to tick `dhcpRadioBtn` by comparing `ipMode` against `GetString("DHCP")`, and a nearby comment stresses that both sides must use the same catalog string. If both operands are typed `string`, `==` is value equality and behaviour stays identical. If the right side were `object`, the comparison would become reference equality, and the radio button could stop being selected. So the return-type check matters most here. The ternaries that build `ipMode` have the same concern: both branches must stay `string` so that `ipMode` keeps its type.

Other call sites are more forgiving but still worth a thought. `MessageBox.Show` needs a string argument, so any mismatch there would fail to compile rather than misbehave. The concatenations (`"Ssid"` plus `" can't be null!"`, `"Password"` plus `"Error"` plus `"!"`, and the window title with barcode or pid and place) either produce strings or fail to compile, whatever the operand types. `worker.ReportProgress` takes an object user state, but it receives the concatenated string with `"..."`, so the value passed is unchanged. Property assignments to `.Text` need `string` and would also fail loudly at compile time.

I am deliberately not touching the logic around these calls. That includes the empty-password rejection, the minimum AP password length check, and the network-segment conflict test on `ipvalues[2]`. It also covers the culture setup on the worker thread and the server-mode message shown before setting `network_mode`. Some of that may deserve its own review, but mixing it into a cast cleanup would hide real behaviour changes. No other file needs editing for this, since the catalog API itself stays as it is.

For verification, the build must succeed, which already confirms the types on the `MessageBox.Show` and `.Text` sites. A useful manual or UI-level test selects a controller reported as DHCP (`IPMode` or `is_dhcp` equal to 0) and checks that `dhcpRadioBtn` is still checked. It should do the same for a static-IP controller, ideally under a non-English language so the translated label path is exercised. Beyond that, triggering the empty SSID, empty password and short AP password prompts should show the same translated texts as before. Toggling the AP switch should still show "Open" or "Close" in `apStatusLabel`.